Building a report path escapes slashes in the source name and writes the escaped value back onto the caller's model. Calling it a second time on the same model escapes the name again and produces a wrong path. The model's name should stay as entered.

Right now the code escapes forward slashes in Source_Name into a local sourceName. It then assigns that back to reportModel.Source_Name and reads the field again to join it onto Source_Dashboard. This mutation is the bug. Each run adds another layer of escaping, so a repeated run on the same model yields a path that no longer matches the report. The caller's model also silently shows the escaped name. The two other path builders that escape Page have the same pattern, so I'm fixing all three together.

The fix is to keep the escaped value local and use sourceName in both branches of the EndsWith("/") join. That join still gives exactly one separator. I'm not escaping a copy of the model instead, because the value is only needed for the path string. A test should call the method twice on one model and check that Paths is identical both times, and that Source_Name is left unchanged, including for names that contain "/".